The event sink methods RecvAttendAck and RecvControlAck in BFLEXOCXLib take parameters named a through g, so anyone reading or debugging them cannot tell which value is the machine, port, IP address, command, parameters or error. Each also carries an empty else branch that only returns. The methods should read clearly, with meaningful parameter names and no dead branches, while forwarding events to handlers exactly as they do now.

Right now both RecvAttendAck and RecvControlAck take seven parameters called a to g and pass them straight to m_RecvAttendAckDelegate or m_RecvControlAckDelegate when one is set. When no delegate is set, an else block runs an explicit return. That is a no-op, because the method returns there anyway. The summary comment already says that a missing handler just drops the event. I am renaming the parameters to dwMachine, ComProt, IPAddress, nCmd, Param1, Param2 and nError, which matches the roles their types and order suggest: an int machine id, an int port, a string address, a BFLex_Command, two ints and a BFLex_ErrorNo. I am also removing the redundant else.

I am not changing the null check or how the delegates are invoked. I could switch to the null-conditional Invoke form, but a rename-only cleanup keeps it plain that behaviour is the same. Callers pass these arguments by position from the COM event connection, so the renames should not break anything, though any named-argument call sites probably still need a check. A test should confirm two things: each argument reaches the delegate in the same order, and calling either method with no handler set still returns quietly.